The effect classes refer to status values by raw numeric ids, such as 458952 for health and 458955 for aether, and sometimes to parameters the same way. Readers have to know what each number means, and it is easy to type one wrong. The effects should name health and aether instead. Their behaviour must not change.

This damage effect reads the damage amount from the workspace parameters using ParameterId. It builds a StatusValueOperation on 458952ul with the negated amount and takes the first StatusValueChangedFeedback. The literal only means "health" if you already know the id table. The same number is repeated in the heal and other damage effects, and 458955 is repeated across the aether effects. One typo would quietly change the wrong stat.

I'll switch to the shared StatusValueDefinitions.Health from the GameLogic interfaces namespace, which needs the using directive. I'm not adding a file-local constant because the same ids are spread across many effects and should have one source. I need to check that StatusValueDefinitions.Health holds exactly 458952 and that its type fits StatusValueOperation's first argument without changing overload resolution. The call sites mix ulong and int literals, so the type matters. Nothing else changes: a negative parameter still raises health, and a zero amount still adds feedback. A test should apply the effect and check that health drops by the amount and that the feedback reports the same delta as before.